The message receiver pump causes compiler warnings. Its deliberately unawaited receive call raises an unobserved-task warning. The code also uses null-forgiving operators that should not be needed. The cleanup should make the intent explicit and keep the build clean, with no change to runtime behaviour.

In the pump loop, each claimed slot starts `Receiving(cancellation)` without awaiting it. The comment says this is deliberate so the loop can claim the next slot, and that Receiving releases the slot itself. The compiler still flags the bare call as an unawaited task, and a reader can't tell intent from oversight without the comment. Assigning the result to a discard states the fire-and-forget intent in code and silences the warning. Adding an await would break the concurrency the comment describes, so that is not an option.

Separately, `cancellation!`, `_pumpSettings!` and `message!` carry null-forgiving operators. At these points the values are probably already non-null by type or by the preceding flow. For example, the null-message branch returns early before ProcessMessage is called. I'll drop the operators, but I still need to confirm the declared nullability of `_pumpSettings` and `message` so no new warning appears. This is a warning-only cleanup, so no behavioural test is needed; a clean build is the check.